The sequencer's CSV report writer quotes every field through a private helper called just `Q`. A one-letter name hides what it does. The helper should get a name that says it quotes CSV fields, so the export code reads clearly. The report output must not change.

In the report export, both the header row and each step row are built by mapping the fields through `Select(Q)` and joining them with `Sep`. `Q` turns a null into an empty string. It then quotes the field when the field contains the separator, a double quote, a newline or a carriage return. The behaviour is fine. The problem is the name: someone reading `Select(Q)` has to jump to the definition to learn it is CSV quoting. This fits a wider naming cleanup in the same spirit, such as `Trim` becoming `Truncate` in the engine and `squ` becoming `squareWave`.

I'll rename the method to `QuoteCsvField` and update both call sites that use it as a method group. The body stays as it is, so the quoting rules and the output are unchanged. The method is private static, so nothing outside this class should break. I'll still do a quick search for any other `Q(` use in the class. No new test is needed. If there is an existing export test, it should keep passing, with quoted fields that contain the separator, quotes or line breaks coming out byte-for-byte the same.